In the Luban lock's simple assembly, the lock is not yet checked to turn under a user's drag once a piece is let go on its slot. A user who drags across the view should see the lock rotate, because otherwise the assembled lock cannot be looked at from other sides.

The LubanLockAssemblesAndReplays test hides all pieces but the first and lets the tray hand them out. Each piece let go on its slot shows the next one, and after 18 a click takes the lock apart and replay starts over. It then checks modeIndex is 0, the tray count reads " x 17" and items[1] goes inactive. It never checks that the lock can be turned. The other assembly tests (SelfAssemblyFinishes, the jet engine) now drag across the view through the shared TopLessonsTests.DragAcross helper. That helper returns a degree per 5 pixels, and the tests compare it to the model's rotation change. I reuse that helper here rather than writing my own drag, so every lesson is held to the same rule.

The turning object is manager.lockbase. I record its rotation, drag, and assert Quaternion.Angle equals the expected turn to 2 decimal places. I place this right after a piece has been let go, because the rotation is probably only unlocked at that point. I keep the Errors check last. I extend the comment so it says a drag turns the lock.